A few checks in the alarm manager compare the template type to the raw integer 0 rather than to a named template type. Readers cannot tell which kind of template is meant, and the check silently breaks if the enum is renumbered. The checks should name the type and behave exactly as before.

In this method, the alarm, the current alarm and the alarm's parent (when there is one) each have their template type tested. Each test casts Template.Type to int and compares it with 0, then separately compares it with TEMPLATETYPE.ORGANIZATION. Either match makes the method return false. The 0 is a bare number that stands for an enum member, so intent is hidden and the test depends on enum ordering. I believe 0 is TEMPLATETYPE.AREA, so I want to compare with TEMPLATETYPE.AREA in all three places, the same way ORGANIZATION is already compared.

This fix only keeps behavior if AREA really has value 0, so I need to look at the TEMPLATETYPE declaration before relying on it. If AREA has a value other than 0, or some other member sits at 0, the results would change. I should also search the rest of the project for other (int)...Type == 0 comparisons that need the same cleanup. A test should confirm the method still returns false when the alarm, the current alarm or the parent has an AREA or ORGANIZATION template. It should also confirm the method does not return early at these checks for any other template type.